The microbiology result entry form still carries a private helper for saving internal comments that nothing appears to use, and similar dead helpers sit in related forms. Clear them out so readers stop mistaking them for live save logic.

SaveInternalCommentsAsync in AlphaMicrobiologyResultEntry does not save anything. It projects the comments' CommentWorkflowCategoryTextId values into a deferred query and fetches the matching categories through OrderCommentCategoryService. It then enumerates that query a second time for the check. It returns true when no categories come back, or when any requested id (nulls counted as 0) is among the returned category ids. The name suggests persistence, so it misleads. It is private, and I find no caller in this class. Because the class is partial, I still need to check the other parts before deleting it.

I am removing it rather than fixing its odd semantics, because a method with no caller has no behaviour worth keeping. Similar unused private helpers in sibling forms are going in the same sweep. There is no new behaviour to test. The point to pin down is that the project still builds and result saving works as before.